When a mobile appointment is booked, the request sends the IsMobile flag but no address, so the backend can't tell where the stylist has to travel. Booking requests should carry each mobile appointment's address, so the visit location, including the city, is recorded for the appointment.

In SharedCore.WebServices the booking payload is built by projecting pAppointments into anonymous objects. Each object carries AppointmentId, ServiceId, the date and time range, ClientId, QuoteItemId, CouponId, PackagePurchaseId, IsMobile, SpecialRequestMessage, StaffId and LocationId. The appointment has a MobileAddress, but it is never copied into the payload. So a mobile booking reaches the server with IsMobile set and no place to go. The fix is to add a MobileAddress member to the projection, next to IsMobile.

I'll convert the address with ToBIAddress() instead of passing the local object through. That keeps it in the shape the service uses elsewhere, though I should confirm that's the format the endpoint wants. Non-mobile appointments probably have no address, so I'll use a null-conditional call. They then send a null MobileAddress instead of throwing. On the test side, the Android booking test already checks ServiceName and IsMobile on the last stored appointment. It should also assert that MobileAddress?.City arrives as "Toronto", which proves the address makes the round trip.